The Battle of Titans is the first tutorial battle, and the server does not open it. Its setup currently puts the player's active formation from the heroes inventory on the heroes' side and every customized actor of the combat configuration into the single enemy wave. A brand-new player has no meaningful formation yet, and the battle should use scripted heroes anyway. Both teams should come from the configuration's customized actors, so a new player can play the first battle to its end and go Home.

Today SetupCustomizedCombat builds a CombatVO whose PlayerTeam is a clone of HeroesInventoryModel.GetCurrentActiveFormation(). It then adds every entry of combatBehaviourConfiguration.customizedActors to one WaveVO of formationType, putting actor i in slot i. For the Battle of Titans that is wrong on both sides. The heroes come from an account inventory the tutorial should not depend on, and the combat's start only loads the bundles of the customized actors, so inventory heroes are probably never loaded.

I want the configuration to say which customized actors are heroes. I'll add a public int heroesCount field to the task, set in the behaviour tree like formationType. The first heroesCount actors go into a fresh FormationVO(formationType) used as PlayerTeam, and the rest go into the wave's formation. Each side starts at slot 0, so the enemy index is i minus heroesCount. I considered a second actor list, but one ordered list plus a count leaves the configuration unchanged and keeps its null check. Since nothing reads the inventory anymore, HeroesInventoryModel, its injection and the Account.Models using go away. I'll update the summary to say the bundles are the customized actors alone. Both teams share formationType, which I think is fine for this battle.

Edge cases: with heroesCount 0 the player team is empty, and with heroesCount at or above the count every actor is a hero and the wave is empty. The tree asset has to set heroesCount, or it defaults to 0. A test should start a new online player, close the first fight's advisors with ActionButton, reach the end panel and go Home through HomeButton, with no BATTLE_TITANS_SKIPPED step tracked.